When a parallel task's threads are spread across CPUs, two threads of the same task can land on the same CPU. The CPU it already holds can still be the least loaded one. A task can also ask for more threads than there are CPUs. Each thread should get a distinct CPU, so the partition and its utilisation figures reflect real parallel placement.

Today the first thread goes to a CPU and its load is raised by mu. Each later thread then takes cpu_util.Min() and looks it up with IndexOf. Nothing excludes CPUs already in pos, so a CPU the task holds can be chosen again if it is still the minimum. This happens when mu is small or the other CPUs carry more load. The loop also runs while cpu >= p with no bound on cpus, so a task with more threads than CPUs must reuse one.

I'll take the minimum only over indices not in pos, and resolve it to the lowest such index with that exact value. The value comes from the same list, so the equality match is exact. Capping the loop at p <= cpus guarantees a free CPU remains, since pos then holds fewer than cpus entries, and so the filtered Min never runs on an empty sequence. Threads beyond the CPU count now get no affinity entry. The code that reads CPUAffinity probably needs a look to see how it copes with that.

A test should preload CPUs so the first pick stays least loaded, and assert that the affinities are distinct. A second case should request more threads than CPUs.